The active pattern in ChoiceTreeActivePatterns that splits a ChoiceTree into its children has the opaque name `ub`. It gives Choice1Of2 with the children when the node is conjunctive, and Choice2Of2 otherwise. Anyone reading the compatibility check or the doc comments that mention it cannot tell what it means without opening its body. I want it to have a name that says it separates AND nodes from OR nodes. The call site and the comments that refer to it should read the same way. Behaviour must not change.

ChoiceTreeActivePatterns.`ub` looks at `ct.Conjunctive`. When that is true it returns Choice1Of2 carrying `ct.Children`. In other cases it returns Choice2Of2. The compatibility check caches its answers in compatTable. When the lowest common ancestor of ct1 and ct2 is neither node, it calls `ub` on that ancestor and treats Choice2Of2 as meaning the two nodes cannot coexist. The name `ub` says nothing about this and is unclear. The doc comment and the inline comment both mention ub, which doesn't help either. The pattern is really a conjunctive/disjunctive split, so AndOr describes it directly. This matches the other renames happening alongside it: EmptySuccessorFunction becomes TransitionRhs and `sk` becomes ReifyUncached.

I could add a descriptive alias and keep `ub`, but then there would be two names for the same thing. I'd rather rename the member itself and update every reference. The signature, FSharpChoice of two FSharpList<ChoiceTree>, stays exactly as it is. The branch order stays too, so Choice1Of2 still means conjunctive. Call sites keep the same meaning.

Besides the call in the compatibility check and the two comments next to it, I still need to search the project for any other use of `ub`, since the pattern may be matched elsewhere. Any of those will stop compiling until they are renamed. No logic changes, so the existing tests should pass unchanged. A small test that checks AndOr returns Choice1Of2 with the children for a conjunctive node and Choice2Of2 for a non-conjunctive one would lock in the meaning that the new name promises.